The picture downloader keeps its WebClient in a field named wcPdf, which makes it look like a PDF client. Nearby downloaders also use throwaway names like database1 and database2 for their save observables. These misleading names make the download and save code harder to read and maintain. The field and variables should be named for what they actually hold, with no change in behaviour.

PictureDownloader holds one WebClient field. The download method creates it, turns its DownloadFileCompleted event into an observable, and calls DownloadFileAsync on it. It is disposed after the completion handler saves the picture record, and CancelDownload calls CancelAsync on it. The field is named wcPdf even though it only ever downloads pictures. The name was probably carried over from a PDF downloader, and it suggests this class handles PDFs, which it does not. I'll rename it to wcPicture everywhere it is used: the assignment, the event conversion, the Dispose in the completion handler, the DownloadFileAsync call, and CancelDownload. A partial rename would not compile, so there is no risk of quietly missing one.

In the same pass I'm renaming the database1/2/3 observables in the movie and mini-media downloaders after the repository calls that produce them, such as saveMovie, saveVideoAsset and saveAudioAsset. The Zip order and arguments stay exactly the same. The renamed field is private to PictureDownloader, so nothing outside should reference it, but a quick search is cheap. Nothing changes at runtime, so the existing download and cancel tests only need to keep passing.